The element factory in the MySQL translation code builds each named element (Select, StaticStringElement, StaticNumericElement, CalculatedColumn) into a throwaway local, then returns it. The temporaries and oddly numbered names add noise. Simplify the branches so they read cleanly, with identical behaviour.

The switch on name.ToLower() has four known cases. Each one constructs an object into a local (element0, tagedElement0, tagedElement1, tagedElement3) and returns it on the next line. The numbering skips 2, and the misspelled "taged" prefix is unclear. Nothing else reads these locals, so they are pure noise. I'll return each constructor call directly: new Select("Select"), new StaticStringElement("", "StaticStringElement"), new StaticNumericElement(0, "StaticNumericElement") and new CalculatedColumn(null, "CalculatedColumn"). The constructor arguments and the default branch, which looks up an embedded resource named after the element, stay exactly as they are.

This is the same cleanup being applied elsewhere, for example the Serialize returning null and the new string(chars_value) return, so I'm keeping it mechanical and not reworking the factory, such as into a dictionary. A test should check that each of the four names, in any letter case, still yields an instance of the right type with the expected tag.